A client display connected without a client licence still gets driven: control changes, committed values and 1D LUT loads reach the hardware. An Unlicensed display should receive no writes at all, so the real display's state stays as it is.

Today every write path in the display class calls manager.DisplayIO directly, whatever the connection status. That covers CommitValues and Reset1DLut here, and in the other parts of the class it covers Load1DLut, loading a LUT from a file, Reset and the control-changed handler. So an Unlicensed client display still pushes values to the shared hardware. I don't want to put the same status check at each call site. Instead I'll route every write through one private Drive helper that skips manager.DisplayIO when response.Status is HardwareConnectionStatus.Unlicensed. Any later write path then only needs to call Drive.

Reads are a separate matter. RefreshCache still runs after a skipped write, so a control should fall back to the display's real value. A test should pin three things on an Unlicensed client. Setting Contrast to 25 reads back as 50. Loading a half-scale LUT leaves measured white unchanged. CommitValues does not undo a change made through the licensed display.